Two driver notifications never reach consumers of this class. When a snapshot image is exported from a file, callers are not told that it finished. Changes to the video indicator are also not passed on. Both should be raised to subscribers just as the other export and stream events are, so applications can react to them.

This class subscribes to a long list of driver events and relays each through a matching Fire method. The export block wires ExportVideoFileStarted, ExportProgress and ExportSnapshotImageFromDeviceCompleted, but it does not wire a completion event for snapshots exported from a file. Near PosTextChanged and the stream events, nothing hooks a video indicator change. So when the driver raises either event, no subscriber on this side hears about it. The cure that fits the existing pattern is two more handler subscriptions, ExportSnapshotImageFromFileCompleted and VideoIndicatorChanged, each pointing at a Fire method. That is better than polling the driver or exposing the driver directly.

The driver events, the Fire methods and the public events they raise probably need to exist or be added in other files. Their argument types still need a look so they match. If there is a place that unhooks these handlers on teardown, it should drop the two new ones too, or a disposed wrapper could keep receiving calls. A test should raise each driver event and check that the wrapper's event fires once with the same arguments.